Selling a product in the console stock program accepts a negative quantity. The check only verifies that the requested amount does not exceed what is in stock. So entering, say, -5 for sweatshirts passes, and the count goes up instead of down. The sale is also recorded with a meaningless total. This happens for every product: sweatshirts, mugs, polos and water bottles. A sale should only go ahead when the quantity is between zero and the current stock. Any other value should be refused the same way an oversized quantity is today. The header and inline comments should describe the new rule.

In the sale branch (VP), each product reads QteVendu with int.Parse once its count is above zero. It then checks only `QteVendu <= Nbsweat`, or the NbMug, NbPolo or NbGourde equivalent. If that passes, it subtracts the quantity from stock and asks for a unit price. The total is the quantity times that price. Nothing stops the quantity from being negative. Subtracting a negative number raises the stock, so a "sale" quietly restocks the item and produces a negative total. The cause is simply a one-sided bound.

The fix is to add the lower bound to each of the four conditions: `QteVendu >= 0 && QteVendu <= Nb…`. I considered pulling the four blocks into one helper. The near-identical copies suggest it. But that is a larger restructuring than this bug needs. Keeping each branch's own `if` means the existing else path, the one that already handles a quantity greater than stock, also handles the negative case with no new messages.

I am deliberately allowing zero rather than requiring at least one. A zero sale is harmless: stock is unchanged and the total is 0. This matches the wording I want in the comments, "from 0 to that count". Rejecting zero would be a separate policy choice. The outer `Nb… > 0` guard stays as it is, so an empty product still never reaches the quantity prompt. Non-numeric input still throws from int.Parse. That is a known, documented behaviour and outside this change.

The file header comment says a sale goes ahead "when the requested quantity does not exceed that count". That needs to become the two-sided rule. So does the sweatshirt inline comment, and the mug comment that refers to NbMug. The polo and gourde blocks have no comment of their own about the bound, so only their conditions change. The message printed in the else branch for a refused quantity probably talks about insufficient stock. I should check that it still reads sensibly for a negative entry.

Tests, or a manual run, should pin down four things for each of the four products. A negative quantity leaves the count unchanged and does not prompt for a price. Zero is accepted and leaves the count unchanged. A quantity equal to stock empties it. A quantity one above stock is still refused. The documented example should still hold: 10 in stock, 4 sold, 6 left, and 60 at a price of 15.